When a character is dropped somewhere occupied, that result carries over into the next pickup. A later drop onto a free spot such as a bed or stool can then fail. Each drag should judge its drop target from a clean state. Separately, the stored previous position should keep its depth component.

At present ClearCategories in ISO_Character resets Cat_Type, Cat_Direction and Cat_Position, but it leaves Cat_Occupied alone. The doc comment above it even says so: a flag from an earlier drop can still be set when the next drop begins. So once a character has bumped into an occupied place, the stale value can skew where it lands on a later drop. I could clear Cat_Occupied somewhere in the drop path instead, but ClearCategories already exists as the per-drag reset. Putting it there keeps all four categories in step, so I add it and drop the now-wrong comment.

DragDrop has its own ClearCategories, called from OnPointerDown, and it needs the same fix. Its comment should also be reworded to match.

previouspos is a Vector2 here and in ISO_Holdables. Storing a position there drops the z depth, so both become Vector3.

Tests should cover three cases: drop on an occupied spot and then on a free one, and check the new parent; move between couch and stool; and check that a held object's z stays close to its y.